Saving a reservation's exam data has three problems. If the request has no note at all, the existing reservation note is overwritten with nothing. After inserting radiology, medical test and exam note rows, the new IDs never reach the ID lists that the method keeps for them, so callers cannot see what was created. Closing diagnostics or treatments only checks that the decrypted ID exists, so a record from another patient or clinic can be closed. Missing notes should leave the existing note alone, every new row's ID should be collected, and closing should touch only this patient's records in this clinic.

In the reservation save path, the note is written whenever `ReservationRequest.Note != ""`. A null note passes that test, because null is not equal to the empty string. So a request that simply leaves the note out still reaches `reservation.Note = ReservationRequest.Note` and `Save()`, and the stored note is wiped. Checking with `string.IsNullOrEmpty` treats null and empty the same way and only writes when there is real text. I'll keep the small per-field save pattern the block already uses rather than restructure it.

For radiology, medical tests and exam notes, each row goes in through a stored procedure (`proc_ClinicBranchReservationRadiologyInsert`, `proc_ClinicBranchReservationTestMedicalReqInsert`, `proc_ClinicBranchReservationExamNoteInsert`). Each call gets an `ObjectParameter` named "ID" of type long, and that parameter is filled with the new key. The value is never read, so the lists `ClinicBranchReservationRadiologyIDs`, `ClinicBranchReservaionTestMedicalReqIDs` and `ClinicBranchReservationExamNoteIDs` stay empty for these inserts. The test medical list name has an odd spelling, but it is the existing variable and I'll use it as it is. I'll add `Convert.ToInt64(objectParameter.Value)` to the matching list right after each procedure call, inside the same try block. That way a failed insert jumps to the catch and never adds a bogus ID. I still need to check how these lists are used later, probably in the response, to confirm they're meant to hold exactly these keys.

For closing, both the diagnostic loop and the treatment loop decrypt each item with `key`, parse it into `ClinicBranchDiagnosticID` (the same name is reused in the treatment loop), call `LoadByPrimaryKey`, and set `Closed = true`. Nothing ties the loaded row to the current `patientID` or `clinicID`. I'll require `dp.UserID == patientID`. I'll also load the parent `FenroDor.ClinicBranchReservation` through `dp.ClinicBranchReservationID` and require its `ClinicID == clinicID`. I check the clinic on the parent reservation because these entities appear to carry only the reservation link, not a clinic column. The checks go into one short-circuited condition in the order load, user, load parent, clinic, so the parent is only fetched when the first two checks pass. A row that fails any check is skipped quietly, just like one that doesn't load today. That fits a loop over several items better than failing the whole request.

Edge cases: a request whose note is null or empty must leave the stored note unchanged, while whitespace-only text is still written, as before. In the exam note path the insert sits inside a nested block, so the ID is only collected when that inner branch actually runs the procedure. If the parent reservation no longer loads, the close is skipped rather than throwing.

Tests should cover these cases. A null note must not clear an existing note. Each kind of insert must add exactly one ID per created row to its list. Closing a diagnostic or treatment must fail for another patient's record and for a record whose reservation belongs to another clinic, and must still succeed for a matching one.